Opening the seed store more than once misbehaves. On the second and later visits, seed row clicks appear to fire more than once, and the lists of PNG file paths and names keep growing with duplicate entries. Reopening the store should behave exactly like the first opening, with each row responding once and the file lists holding each image once.

InitSeed already skips rebuilding rows once isHaveSeed is true, so m_GetGame.Add never sees a repeated name. However, getSeed() sits after the if/else and runs on every call. I expect getSeed wires up the rows' click handling, so a second InitSeed probably stacks another set of handlers on rows that already have them. I'll move the getSeed() call inside the first-time branch, right after isHaveSeed is set. That ties it to row creation instead of making it idempotent itself. I still need to check whether getSeed does anything that must happen on every visit. The guide assignment to PersonYinDao.Instance.m_YinDao1[1] stays outside the branch, because it relies on listSeed[0] existing in both cases.

The method that scans the PNG directory appends to filePaths and fileName without resetting them, so each scan adds another copy. I'll clear both lists before the loop over Directory.GetFiles. A test should call InitSeed twice and check that one click triggers one action. It should also scan twice and check that the list counts equal the number of PNG files.